The border ripple effect misbehaves. The second ring expands far faster than the first, so the two rings do not look alike. After a reset, the first ring can also stay hidden or faded. Both rings should grow at the same rate, and every reset should bring the first ring back fully visible.

Update scales R2 toward finalScale with Vector3.Lerp and a factor of 30 * 0.01f, which is 0.3 per frame. The existing comment says R1 uses 0.03, so R2 grows ten times faster per step. The simplest fix is to give R2 the same 0.03 factor, written as 3f * 0.01f. That makes the rings match without touching R1's timing or finalScale. The comment that explains the mismatch then no longer applies and can go.

The reset code just above Update sets both scales back to Vector3.one and deactivates R2, but it does nothing to R1's state. If R1 was faded or switched off during the previous run, it probably comes back invisible. I will reactivate R1 and set its alpha to 1. I change only the alpha channel so its tint is kept. A test should check that after a reset R1 is active with alpha 1 and R2 is inactive, and that R2 scales by the same factor per frame as R1.